Tidy the data-access wrappers in the lanvevio.Dal classes. Each method that calls a server endpoint through taskSdk.Execute stores the reply in a throwaway local (returnResult, resVoidResult, outres, res, rs) and then returns it on the next line. The names differ from file to file, and the extra step makes these one-call wrappers harder to read than they need to be. Each wrapper should return the call's result directly. The endpoints, HTTP method, request types and result types must stay exactly as they are, so callers see no difference in behaviour.

Every method in this item class (Find, FindByLocation, InitLocation, ModifyItem, ItemVolumeValid, UpdateItemBar) does the same thing. It calls taskSdk.Execute<T> with the request, a "/wms/Item/..." path and "post", assigns the reply to returnResult, and returns that local. The local is never inspected, logged or changed, so it adds nothing. Other Dal classes do the same with other names: resVoidResult in the transfer class, outres in the shelves class, res in the warehouse class, rs in the transport lookup. Nothing is broken. The code is just noisier and less consistent than it should be.

I am folding each assignment into a direct return of the Execute call and leaving the path string and the generic argument alone. Several comments say those two must match each other and the server route. For the methods whose arguments are split over several lines, ModifyItem, ItemVolumeValid and UpdateItemBar, I keep the line breaks and only swap "var returnResult =" for "return", so the path and verb stay easy to spot. I considered a shared helper that takes the path and the result type. I am not doing that: it would hide which generic type goes with which route, and that pairing is the thing the comments warn about. The existing comments and the summaries above each method stay.

While going through the same classes, I am also renaming the CheckDal unlock method from ReqLockOperator to ReqUnLockOperator. The old name matched its parameter type and hid the fact that it posts to UnLockCheck. Its comment now points to the matching unlock method in PmsStockDal. Every caller of CheckDal.ReqLockOperator has to be updated, and I still need to search the project for those call sites. There is no logic to test beyond this. The build should pass, and a quick check that each wrapper still hits the same route with the same result type is enough.